The construction-site code hard-codes 16 as the number of world units per tile. It appears in the spawn and built particle effects, in the tile highlight under the mouse, and in the code that turns the mouse's world position into tile coordinates for the construction UI. If the project's tile size changes, or other code uses a different figure, these effects and lookups drift out of alignment with the tile grid. They should take the tile size from the project's single shared definition so they always agree with the rest of the game. Today's visible behaviour should not change.

Every conversion between tiles and world units in ConstructionSitesSystem is a bare 16. The construction-site spawn effect builds a half-tile offset as 16 times (0.5, 0.5, 0) and places each particle at its tile coordinates times 16. ConstructionBuiltVfx for a Rectangle scales both the area center and the particle positions by 16. The radius-based overload works out its grid size as 1 + (int)radius / 16 and steps outward in 16-unit increments. The vertical variant does the same on the X/Z face. DrawInWorldTileOverlayForConstructionUnderMouse and DrawConstructionSitesUi divide the world position by 16 before checking it against TileBounds, and the overlay draw steps the highlight sprite by 16 per tile.

The shared project already defines the tile size as SharedGlobals.TileSize in the Shared namespace. This file has no using for that namespace, which is probably why the literal crept in. I'll add using Shared and replace each tile-conversion 16 with the constant. Nothing in the file is a problem today while the two values match. The risk is silent divergence: if one of them changes, particles spawn off-grid and the mouse-to-tile lookup picks the wrong site.

Not every 16 or 32 here is a tile size, so I need to go through them one at a time. The worldPos.Z += 32, worldPos.Y += 32 and worldPos.Y += 16 shifts lift particles visually, and the 4f multiplier is jitter. These look like art-tuned offsets rather than tile conversions, so I'll leave them alone and not bind them to the tile size. The radius = 16f default on the radius overload stays as it is too. It is a caller-facing default, and a default parameter needs a compile-time constant anyway. A named constant would work there, but whether the default radius should follow the tile size is a separate question.

The overload's size arithmetic needs care. Today the radius is truncated to an int and then integer-divided by 16, as its comment says. If SharedGlobals.TileSize is an int, the expression stays integer division and the grid size is unchanged. If it were a float, size would become a float expression and fail to compile as an int, so I need to check the constant's type before relying on this. The Vector2 and Vector3 multiplications accept either an int or a float scalar, so they are fine whichever type it is. The zero-vector normalization cases noted in the comments are unchanged, since the constant only scales the offsets. The particle at xx = yy = 0 still lands on centerPos apart from jitter.

Other files probably have the same literal, such as ClientWorldTileHelper or the deferred renderer's TileScreenArea computation. They are worth a look separately. This file can move to the constant on its own without coordinating with them, because the numeric value stays the same.

As long as TileSize is 16, behaviour should be bit-for-bit identical, so a test should pin down equivalence. DrawConstructionSitesUi and the overlay should find the same site for a world position just inside and just outside a site's tile bounds. The radius overload should produce the same size for radii such as 16, 31.9 and 32. ConstructionBuiltVfx for a Rectangle should put the first particle center half a tile in from the area's top-left corner. A further check with a different tile size, if the constant can be varied in a test build, would confirm that the lookups and effects now scale together.